The recipe list rows still compare item data types against the old DataTypes names (Bool, Time). The item layer now uses VARIANT-style names, so these rows need to follow it. Boolean values should still draw as checkboxes, and date values should still show as date-time text.

The row drawing code draws a checkbox when m_ItemInfo.DataType is DataTypes.Bool and the column's RecipeListProperty is ItemValue. The value text getter formats numbers through NumToStringConverter.FormatValueString, and when the type is DataTypes.Time it replaces the result with Convert.ToDateTime(m_ItemValue).ToString(). Elsewhere in the forms code the same enumeration is now referred to as VT_BOOL, VT_DATE, VT_BSTR, VT_R4 and so on, so this file has to change with it. I map Bool to VT_BOOL and Time to VT_DATE. The other controls treat VT_DATE as the old DateTime, so date items should keep the date-time string here.

This is a pure rename. The conditions and what each branch does stay exactly as they are. I still need to check whether any other DataTypes references in this file use old names. A test should confirm two things for a recipe list. A boolean item in the value column renders as a checkbox. A date item's value text equals the DateTime default string of its value.